The fade overlay panels that every state uses are still named with the opaque "Ztml" prefix. That covers ZtmlPanelGui, BlackZtmlPanelGui, the IBlackZtmlPanelGui interface and the GetBlackZtmlPanelGui override on each state. Nobody reading the puzzle state, the menus or the mosaic state can tell from the name that these are the screen fade panels. We want them renamed consistently to say what they are. Every state, including the puzzle state with its many settings-specific controllers, should then read clearly. Behaviour must not change: the same panels are found, passed to the same controllers and returned from the same accessor.

Right now the puzzle state holds two panel fields, ZtmlPanelGui and BlackZtmlPanelGui. Both are found through their static Find(stateMachine) in the constructor. The plain panel goes into every controller built for each settings type, in the same argument slot after PuzzleWinPanelGui and before stateMachineData. The black one is kept back and handed out only through the GetBlackZtmlPanelGui override, which returns InterfacesLib.IBlackZtmlPanelGui. The doc comment on that override already says the black panel is something the controllers are not given.

The problem is only the name. Nothing in the code says what "Ztml" means, so it is unclear to anyone reading it. From how the panels are used, one generic overlay handed to controllers and one black overlay exposed to the state machine, they probably handle fades between states. Naming them FadePanelGui and BlackFadePanelGui, with IBlackFadePanelGui and GetBlackFadePanelGui to match, says that directly.

I'm doing this as a plain rename across the project rather than adding aliases or wrapper types that keep the old names alive. Two names for the same panel would make the confusion worse. The rename has to be atomic, because GetBlackZtmlPanelGui is an override. The abstract or virtual declaration in the base State class, the interface in InterfacesLib, and every override must change together or the build breaks. The same change is needed in the episode menu, level menu, main menu and mosaic states, which each declare the two fields, call Find, and override the accessor. The panel classes in StateMachineDataLib and whatever calls the accessor, probably the state machine's transition code, need renaming as well. I still need to search for any remaining "Ztml" references, including Unity scene object names or tags that Find might look up by string. If Find resolves a GameObject by name, renaming the C# class must not silently change that lookup string.

In the puzzle state the plain panel is passed to each of the eleven controller constructions, so each one has to be updated. Argument order matters here. The panel must stay in the same position so it still binds to the controller's parameter; only the identifier changes. Controller parameter names that mention Ztml should probably be renamed too, for consistency.

Edge cases are few, since this is behaviour-preserving. The field names match their type names, so inside the constructor FadePanelGui.Find(stateMachine) still refers to the static method on the type. That is the same color-color pattern the current code relies on. Some files qualify the type as StateMachineDataLib.FadePanelGui to avoid ambiguity. I keep that qualification wherever it already exists.

For verification, the project must compile with no Ztml identifiers left. A test should check that each state's GetBlackFadePanelGui returns the same black panel instance its constructor found, and not null. It should also check that the puzzle controllers receive the non-black fade panel, so a state transition still fades in and out as it does today.